The localization lookup that every dialog and widget calls to fetch its translated text has a name that tells a reader nothing. Call sites for tooltips, labels, placeholders and combo items are hard to read and hard to search. I would like the method to be called `GetText` on its existing class, with every caller updated. Arguments and behaviour stay exactly as they are. This matters because translated UI text goes through this call everywhere, so it should be obvious at a glance.

Right now every piece of translated UI text in this file goes through `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__._x____x_x______x_______x`. That covers `_noTypeText`, `_defaultThicknessText`, the tooltip set in `CreateIconButton`, the placeholder on `_labelEntry`, the label on `_directionCheckBox`, the fallback label in the type row, and the first thickness item. Each call passes a key produced by `DecodeString`, an integer and `false`. The integer is `0` everywhere except the thickness call, which passes `1`. The method's job is clear from how it is used. Its name is not, which makes these lines hard to read and impossible to search.

The fix is a rename of that method to `GetText` on the same class. I am leaving the class name, the namespace and the parameter list alone. The method is reached the same way as before, with the same three arguments in the same order. Keys stay as they are, still produced by `DecodeString`, the integer stays `0` or `1` as it is now, and the flag stays `false`. That keeps the change purely cosmetic: no call gets different text than before.

I could keep the old method and add `GetText` as a thin forwarding alias, or add an extension method. That would let callers move over gradually. But the method is called from many files, including the recurrence editor, the import dialog and the preferences-style window. Keeping two names for one lookup would just spread the confusion. A single rename with every call site updated at once is cleaner, and the compiler will point out any caller I miss.

There are edge cases worth checking. If the class has other overloads under the old name, they probably need the same rename so the API stays consistent. I should also search for anything that finds this method by its name as a string, such as reflection or a binding. A compile would not catch that, so it still needs a look. Some files call the method without the full namespace and others write it out in full, so the search has to cover both spellings. Any assembly outside this solution that calls the method would break, and that is worth confirming as well.

Besides this file, every other caller must move to `GetText`. That includes the recurrence editor's repeat and interval labels and combo items, the import dialog's button labels and confirmation prompt, and the window that sets its `Title` and general section header. There are probably more files beyond those. After the edit, a project-wide search for the old identifier should come back empty.

For testing, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, a small test could call `GetText` with a known key and `0, false` and compare the result to the expected translated string. A second case with `1` as the integer, matching the thickness call, would confirm that argument still has the same effect. Opening the affected dialogs to see that tooltips, labels and placeholders still show their text would catch anything that looks the method up by its string name.